The related-party list form mixes up data between taxpayers. When it opens, it renumbers the sequence numbers (XH) of every row with the same number and PID, so rows belonging to another taxpayer or another year get renumbered as well. Rows can also collapse into the same number: for example, a list numbered 0, 1, 2 should become 1, 2, 3, but it does not. On save, a party name already used by a different taxpayer is treated as an existing record, so the new party is not stored. Renumbering and saving should only ever touch the current taxpayer's own rows for the current year and PID.

When the form loads, the code walks dsNew and issues one update per row. Each update sets XH to i + 1 where XH equals the row's old number and PID equals SessionName.PID. Nothing restricts the update to the current NSRSBH or NIANDU, so another taxpayer's row with the same XH and PID is rewritten too. The updates also run one after another on a shifting key. If the rows start at 0, 1, 2, the first update turns 0 into 1. The second update then matches both that row and the original 1 and moves both to 2. The rows merge into the same number.

I plan to add NSRSBH = @p0 and NIANDU = @p1 to the update, passing SessionName.Nsrsbh and SessionName.Sbnd. To tell rows apart when they share an XH, I also want to match on the party name. The row's glfmc value comes through ToString(), and a null turns into an empty string, so the column side needs coalesce(glfmc, '') for the comparison to succeed. Two rows with the same XH and the same name could still collide, but that is a real duplicate. Tracking a row identity instead would be cleaner, but I don't know that the table has a usable key, and the name is what the rest of this form already keys on.

Both save paths look up "already exists?" using glfmc alone. A row saved by another taxpayer sends the new party down the modify branch, so nothing is inserted. I'll add NSRSBH, NIANDU and PID filters as parameters to both lookups. The name is still inlined through SqlText, as it was. I'm relying on ExecSQL and OpenSQLds having overloads that accept trailing parameters bound to @p0, @p1 and so on. I need to confirm that, and confirm that passing PID as an int matches the column type. The modify branch and the query that fills dsNew probably need the same scoping as well, so I should check them.

Tests should cover two cases. In the first, a party name is already stored under another taxpayer, and saving it for the current taxpayer should still insert exactly one row. In the second, the current taxpayer has rows numbered 0, 1, 2. On open they should display as 1, 2, 3 in their original order, and the other taxpayer's XH values should stay the same.